The RSV 2026 / SZV-M interaction check refers to sub-document types by names that are now inconsistent with how the rest of the client names PfrSubDocType members. It should use the unified year-suffixed names for SZV-M 2023 and RSV 2026 data, so the enum stays coherent and the check keeps compiling.

The Y2026 interaction class keeps two constants, cSzvMSubDocType and cRsvSubDocType, set to PfrSubDocType.SzvM_2023 and PfrSubDocType.Rsv_2026. Across the client the PfrSubDocType members are being renamed to one scheme: the kind of document, then Data or Options/Header, then the year. SzvMData2023 and RsvData2026 are already used by the Y2023, Y2025 and SZV-M checks, by the 2026 register and by the RSV import. The old names in this file have to follow or they will no longer resolve. The comment above the constants lists numeric codes (54 and 73). I take the rename to mean the same underlying codes, but that still needs a check against the enum.

I only change the constants. The template GUIDs, B2DocForms.SzvM_2023 and B2DocForms.Rsv, stay as they are, because those come from B2DocForms, not from PfrSubDocType. I still need to search the project for any remaining uses of the old member names. A test should confirm that the check loads SZV-M and RSV sub-documents for the 2026 period exactly as it did before.